Several private helper classes nested in MainWindow have short names that say nothing, such as fg, fk and fr. Their fields and methods are named the same way (bmp, bmq, bmr, bne, bnf), and locals are called result2 and child2. Reading the call-acceptance check, the chat-preference match or the screenshot capture code means working out from the body what each name stands for, and doc comments elsewhere point at these names. I want every one of them to have a name that says what it holds or does. Behaviour must stay exactly the same, so the code is easier to review and change safely.

This code holds three small nested classes. The first stores a chat id and has a predicate that matches a ChatNotificationPreference whose ChatId equals it. The second captures a cancellation token, the window, the incoming CallSession, the API token, the acting user's id and the call. Its bmq method returns false if the token is cancelled, if the window is disposed, exiting or updating, or if the window's incomingSession or api.Token has changed. It also returns false if state is null or belongs to another user, or if state.Call is null or already joined. Its bmr method picks the chat whose Id equals the call's Id. The third holds a directory. One of its methods saves the invite dialog as an image. The other saves the chat-notifications dialog, then renders the combo box's PART_Popup content separately at 96 DPI.

None of that can be read from the names. fk.bmq is mentioned by name in the doc comment on PresentAcceptanceReview, so a reader is sent to an identifier that explains nothing. I will give each class, member and local a name that matches its role: ChatPreferenceMatch with IsForChat; AcceptanceReview with window, StillCurrent and IsCallChat; DialogCapture with CaptureInvite and CaptureNotifications. The locals become current and sameActor, and popup and popupContent.

I could go further. These classes look like a hand-written form of closures, so I could fold each one into a lambda or local function at its call site. PresentAcceptanceReview, though, builds the review object with an initializer and passes review.IsCallChat as a method group to FirstOrDefault. The other partial files work the same way with their own nested classes. Inlining would change control flow and capture in code where the order of the staleness checks matters. Renaming keeps the change mechanical and easy to review. Any restructuring can come later, on top of readable names.

The renames reach past this file. PresentAcceptanceReview has to use the new type, the window field and both method names, and its doc comment has to point at AcceptanceReview.StillCurrent. I also need to search every other part of the partial class for fg, fr, bmi, bne and bnf. The invocations of the capture methods are probably in screenshot or preview code I still need to check. All these classes are private members of one partial MainWindow, so each new type name must be unique across every partial file. The sibling classes being renamed alongside, such as MessageMenuWatch and UserProfileRequest, must not collide with these. Inside CaptureInvite, a local named window is a plain variable with no field of that name in DialogCapture, so nothing is shadowed. In AcceptanceReview, the window field is always reached through this, so it does not clash with MainWindow members.

Nothing the program does should move. The order of checks in StillCurrent stays as it is, and so do the Text(...) titles used to find each dialog with Single. The output file names stay Rentaro-WPF-chat-notifications.png and Rentaro-WPF-notification-options.png. The popup is still rendered at 96 DPI at its truncated whole-pixel ActualWidth and ActualHeight, and the comment about 120.7 becoming 120 stays true. The lambda in CaptureNotifications keeps its parameter w, since it is already clear.

The main check is that the whole project compiles, because any leftover old name will fail the build. For behaviour, I would pin down StillCurrent. It should return false for each condition on its own: cancellation, a disposed window, an exiting window, updating, a replaced incomingSession, a changed token, null state, another user, no call and an already-joined call. When everything still matches, it should return true. The capture path should still write both PNG files under the same names.